The lord profile test covers opening the profile and renaming, but nothing checks the titles panel. It should confirm the panel stays closed when the profile opens, opens from its button, lists the first client title, and closes again. Otherwise a broken titles flow could go unnoticed.

Right now the LordProfileJob test starts a session in town, clicks BtnJunZhu in the main HUD, waits for the nickname "Hero" on UIJunZhu, and then goes straight to Rename. The titles panel, TC_ChengHao, never gets exercised. A regression where it pops up on its own, fails to open from its button, or shows no entries would slip through. I'm slotting the check into this existing flow instead of writing a new test. It reuses the same session setup, and it also proves that closing the panel leaves the profile usable for the rename that follows.

First I assert that TC_ChengHao is not in s.Screen right after the profile appears, so the panel only opens on request. Then I click BtnGengHuanChengHao and wait for a ChengHaoGridItem(Clone) whose Name matches ChenghaoManager.ListClientChenghao[0].LableName. Reading the expected label from the manager avoids hardcoding title text. It does assume the client list is non-empty, which probably holds in the test setup but still needs a look. Finally I close the panel through its BtnClose. The rename assertions that follow also confirm the panel doesn't block input.